The Pet class carries leftover clutter in a few places, and it makes the code harder to read than it needs to be. The growth-treatment check and CheckWeight store a condition in a throwaway bool named `flag` and then test it on the next line. The debug text builder keeps switching between appending to `text` directly and passing through a temporary `str` variable. The evolution step saves the next evolution in a local only to pass it on once. I want these spots simplified with no change in behaviour: the same conditions, the same debug output and the same evolution flow.

The pet logic in this class works, but several methods use needless intermediate variables. In the treatment branch, a bool `flag` holds the combined condition. That condition is true when `HasState(8)` is true, when the treatment is AccelerateGrowth30 and `GetGrowthFactor()` is above 0, or when it is AccelerateGrowth20 and the factor is above 0.1. The code then tests `flag` once. CheckWeight does the same with `Weight > 0f`. The method that builds `LblDebug.text` copies `text` into `str` and then sets `text = str + ...`. It does this on some lines only, and appends straight to `text` on the others. The evolution completion path puts `GetNextEvolutionFor(_petDataController)` into `nextEvolutionFor` and hands it straight to `SetEvolution`.

None of these temporaries does anything. Each is written once and read once, right after. The `str` pattern is worse than useless, because a reader has to check that `str` always equals `text` at the point of use. Each time, `str` is set to `text` on the line just before, so it does. The mix of styles also hides which lines differ in a meaningful way, and none do.

My plan is to inline each temporary where it is used. The `if` tests the condition expression directly, each debug line becomes `text = text + ...`, and `SetEvolution` takes the call result as its argument. I considered rewriting the debug builder with a StringBuilder or string interpolation. I decided against it because that would touch the formatting and could subtly change output, for example how the bools from `IsSick()` and `HasState` or the float `GetGrowthFactor() * 100f` turn into strings. Keeping the same concatenation expressions guarantees identical text. That includes the stray closing parenthesis after the weight tendency. It may well be a typo, but fixing it is a separate, visible change and not part of this cleanup. I also keep the existing comment above the treatment check, since it still describes the inlined condition exactly.

Evaluation order is the edge case to watch. In the treatment check the expression stays unchanged, and `||` and `&&` still short-circuit the same way. `GetGrowthFactor()` is probably a plain getter, but its call pattern is unchanged whether or not it has side effects. In the debug builder, each line's terms are still evaluated left to right in the same order. Inlining `nextEvolutionFor` keeps the call after `KillEvolutionCharge()` and after `_mWaitForEvolution = false`, so the order relative to that state reset stays the same.

Nothing outside this class needs to change. All the removed names are locals, so no field, signature or listener contract is affected. I should still search the class for any later use of `flag`, `str` or `nextEvolutionFor` in these methods before removing them, but each appears to be scoped to the block I am editing.

For verification, a test of the debug text should compare the full string before and after for a pet in a known state. That pins down the exact formatting, including the "+" bonus percentage and the `F2` values. For the treatment gate, cases should cover state 8 alone, AccelerateGrowth30 with a factor of exactly 0 and slightly above it, AccelerateGrowth20 at 0.1 and slightly above it, and AccelerateGrowth10 with a high factor. Only the expected cases should show the MUSHROOM_LIMIT_REACHED box. CheckWeight should act only when the weight is strictly positive.